On a machine whose locale uses a comma as the decimal separator, such as German, script commands with fractional arguments misread them. Examples are SetVideoVolume 0.5, FadeInMusic 0.5 1.5 and WaitRotation self 22.5 0.25. They should read exactly as they do under an English locale, because scripts are written with dots and the game must behave the same for every player.

Several script commands parse their numeric arguments with Single.TryParse and no format provider, which means the current culture is used. The video control does this for the SetVideoVolume level, the object rotation control for the target angle and the animation time, and the sound control for both FadeInMusic timers. A comment there already notes that this differs from WaitSeconds, which parses with the invariant culture. Under de-DE, "0.5" is read with "." as a group separator rather than a decimal point, so the value probably comes out wrong or fails to parse. I am matching what WaitSeconds does by passing NumberStyles.Float and CultureInfo.InvariantCulture at each of these call sites. I am not changing the process culture globally. I will also update the comment to say that FadeInMusic now parses as WaitSeconds does. Other commands that parse numbers still need a look.

The tests switch CurrentCulture to de-DE only around compiling and RunPostCompileTasks, then restore it in a finally block. They then fire the event and check the results: FSMoviePlayer.AudioTrackVolume equals 0.5, the music is playing and has faded to about 0.42 after the waits, and the box's z rotation ends near 22.5.